Several T-SQL rules, including the "SELECT inside EXISTS should be selective" rule, still use the old classification values: a generic category, a "None" impact level, the TSQL language tag, and legacy match types. They also report findings with no match kind. These rules should be classified as Maintainability with a real impact level, filed under SQL Server, and reported consistently with the current rule set.

Right now VETSQLRule7's parameterless constructor passes VERuleType.Category2, VERuleImpactLevel.None and VELanguage.TSQL. Its full constructor defaults matchType to VEMatchType.MatchAll. When the rule finds a non-selective EXISTS subquery, it builds its SearchMatch with FindMatch.None. Siblings such as rules 69, 71 and 73 have the same Category2/TSQL/MatchAll pattern. Rules 64 and 66 use BestPractices, Info and Sequentially. So the classification is inconsistent across the T-SQL rules and out of step with the current taxonomy. An impact of "None" on a rule that carries TechDebt = 2 is also misleading.

I am changing this rule to Maintainability, Information and SqlServer, and setting the default match type to VEMatchType.Text. The failure match will carry FindMatch.Items so findings are reported the same way as the other rules I am updating in this pass. I keep the TechDebt value, the detection logic and the match location on the outer WHERE clause as they are.

I still need to check other code for anything that depends on the old values. That includes filters keyed on VELanguage.TSQL or Category2, and persisted rule settings. Those references probably need updating too. A test should build the rule with its default constructor and check its type, impact, language and match type. It should then run the rule against the non-compliant sample and confirm that one match is produced, with FindMatch.Items and ReferencedRule set to the rule.